The editor has no working drawing tools: there is no brush, eraser or shape tool to pick and paint onto the edited layer. These tools need to be available and selectable, with each stroke committed as one named edit, so pixel drawing becomes possible at all.

The bootstrapper registers the core singletons (edit, view port and project services, then MainViewModel) with the container, but not all that tools depend on. The new BrushTool, EraserTool and ShapeTool take an IDrawingService and a concrete SnappingService in their constructors. A ToolService implementing IToolService keeps the tool list and the current tool. If none of these are registered, resolving a tool or anything that wants IToolService fails. Making them singletons matters because a stroke's state lives in the drawing service between BeginStroke, RestoreStrokeStart and EndStroke, and every tool has to share it. The static CoreServices helper also pulls both services from IoC, so it must get the same instances the tools were given.

SnappingService has no interface, so I register it by its concrete type rather than inventing an abstraction only for this. I place the three registrations before MainViewModel, since it or the tool plugins probably resolve the tool service. Tools still have to be registered with the tool service somewhere else, which needs a check. A test should resolve IToolService, IDrawingService and SnappingService twice and get the same instance each time.